Several view models, among them the chat app, blotter, drawing list, copy-trading pages and funds tabs, now take a UI-thread dispatcher through their constructors. Their tests still build them with the old argument lists, so they no longer compile. The tests need updating so that each view model gets a dispatcher that runs work right away on the test thread. That keeps the existing assertions about messages, loading more history and sender kinds deterministic, with no real main-thread dispatch involved.

The two chat tests build a ChatAppViewModel from a faked message repository, a send service, a build configuration, RecordingServices, a picker factory and the attachment services. One test checks that broker and trader messages get the right view model types and the broker name. The other counts StartLoadingMore calls as LastShownItemIndex changes. The constructor now wants a Core.Framework.Extension.Threading.IUIThreadDispatcher as its final argument, so both calls need one more argument.

I don't want a second dispatcher fake. The tests already have a helper, TradeApp.WatchlistTests.Thread<T>(), and other test files use it for the same purpose, so I'll pass its IUIThreadDispatcher result here too. That should give every test the same inline behaviour, where dispatched work runs synchronously. Probably the view model now posts collection updates through the dispatcher. If the helper queued that work instead of running it, chat.Messages could still be empty when the assertions run, and the load-more count would go wrong. I still need to confirm that Thread<T> runs actions immediately. Fake.Of<IUIThreadDispatcher>() would be a weaker choice, because a no-op fake would probably drop the dispatched work silently.

The other constructors that gained the dispatcher need the same treatment in their tests: BlotterAppViewModel, DrawingCollectionViewModel, StartCopyingViewModel, AddFundsViewModel, RemoveFundsViewModel, StrategyProviderListContext, and the transactions and bonuses tabs. The droid chat test builds the view model inside OnMain and needs the dispatcher as well. The existing assertions stay as they are. They already pin down message typing, the broker name and load-more triggering, and they will show a regression if dispatching ever stops being synchronous in tests.